The scene builder attaches the humanoid's head look and its right index fingertip collider in a separate step. That step finds the humanoid manager by searching the whole scene with FindObjectsOfType and taking the first result. It ought to use the manager under the root being built, the same one the other humanoid parts already use. As things are, the behaviour depends on scene search order and fails if the search finds no manager. I want this setup folded in with the rest of the humanoid parts and bound to that root.

Right now the build sequence calls BuildHumanoid, then BuildHeadLook, then BuildMobileHUD and BuildHumanoidParts. BuildHeadLook gets the manager with Object.FindObjectsOfType<IXTELIXHumanoidManger>(true)[0]. It adds HeadLook to manager.firstPersonCamera, finds "Default_simple|Finger-2-3_R" under manager.rightHandTarget, and puts a SphereCollider of radius 0.01 on its "FingerTip" child. BuildHumanoidParts, in contrast, resolves the manager from aRoot.transform.Find("IXTELIXHumanoidManger"). So two setup steps for the same humanoid find its manager in two different ways. The global search can pick a different manager if more than one is loaded. It throws an index error if none turns up. It also passes the true flag, so it includes inactive objects, while the other path is strictly scoped to the root.

The fix I have in mind moves those three statements to the top of BuildHumanoidParts and reuses its manager, then deletes BuildHeadLook and its call. The other option is to keep BuildHeadLook and pass it aRoot. That would still leave two methods each finding the same manager. Merging them keeps one lookup and one place to extend. The header comment on BuildHumanoidParts gets C14 and a description of the head look and fingertip, which takes the place of BuildHeadLook's own comment.

Ordering: the head-look work now runs after BuildMobileHUD and not before it. I should check that BuildMobileHUD doesn't depend on HeadLook or the fingertip collider being present. That seems unlikely, but it still needs a look. A check should confirm that after a build, the camera under the root's manager has exactly one HeadLook, and that the finger bone has a FingerTip child with a 0.01 sphere collider.